When record settings for an assigned media server are sent more than once without the record info being received again (for example, a second save or apply), the record encryption key is transformed a second time. The model already holds the hyphen-separated hex form after the first send, so the next send transforms that hex text again. The server then gets a key that no longer matches what the user entered. Each send should carry the key the user typed, transformed exactly once, no matter how many times the user sends before the record info is reloaded.

There are two places in this view model that send record info: both put `CurrentMediaServer.RecInfo` into `objectList.RecordInfo` and then run `RecEncryptKey` through `StrongPW.EncryptPW`, writing the result back onto the same `RecInfo` as a `BitConverter.ToString` string. The comment there says this is deliberate: the model keeps the transformed form until record info arrives again. Neither path checks whether the key has already been transformed. So a second send before a reload takes the hex string as if it were the plain key and transforms it again.

I want each send path to skip the transform when the key on this `RecInfo` is still the one this view model produced last time. I plan to remember two things after each transform: the `RecordInfo` instance it ran on, and the resulting key string. Before transforming, I compare the current `RecInfo` to that instance with `ReferenceEquals` and compare the current key string to the stored one. Both checks matter. If a reload has put a new `RecordInfo` object in place, the reference differs and the transform runs. If the user has edited the key since the last send, the string differs and the new plain key gets transformed.

I could try to detect the hex format instead, but a plain key the user types could look like that format, so guessing from content is unreliable. I could also add a flag to `RecordInfo` itself, but that touches a shared model that probably serves other code. Keeping the state in this view model limits the change to this file. Both send paths need the same check and the same bookkeeping, so one private helper serves both, and the two remembered fields are shared between them.

A test should send record info twice in a row and confirm both sends carry the same string, transformed once. It should also edit the key between sends and confirm the new key is transformed. Finally, after a fresh `RecordInfo` instance replaces the old one, the next send should transform its key again.